The site deployer always uploads to Azure's public blob endpoint, derived from the storage account name. That makes it impossible to run uploads against a local emulator such as Azurite, or any other blob endpoint. Let the blob endpoint be set in configuration, keeping today's Azure default when nothing is set.

Right now UploadFiles builds a CloudStorageAccount from StorageCredentials and useHttps: true. The SDK then derives the standard Azure blob URI from the account name, so there is no way to aim the client anywhere else. I want an app setting, zenlatro:CDNBlobEndpoint. When it is null or empty, I keep the exact current constructor call, so existing deployments behave as before. When it is set, I use the constructor that takes an explicit blob endpoint URI, pass null for the queue, table and file endpoints, and reuse the same credentials. This follows the ConfigurationManager.AppSettings-with-default style I'm applying to the translator URLs.

The endpoint has to be the full account blob URI, for example an Azurite path that ends in the account name, because the SDK won't append it. A malformed value will throw from new Uri. I'm not validating that here. Tests should check that an unset or empty setting still targets Azure over https, and that a set value becomes client.BaseUri for the container. The app config probably needs the new key documented.